Exported reports write a quoted header block, and the Group line puts the group name in as it is. If a group name contains a double quote, that field breaks in the exported file. If no group name is set, the value goes in empty and unescaped. The Group line should be quoted the same way as the endpoint and user name lines already are, so the header stays well-formed in every report export.

In both export methods here, the header lines wrap each value in double quotes and separate fields with a tab. The endpoint and user name values already get their embedded quotes doubled with Replace("\"", "\"\""). groupName is the one that goes into string.Format raw. A group named with a quote therefore closes the field early, and a spreadsheet or parser then misreads that header row. The other report and patch export controllers have the same Group line. They get the same treatment so that every export behaves alike. That includes the variants that name the variable group or grp, or use Common.Group directly.

I keep the existing inline escaping style rather than pulling out a helper. That matches the neighbouring lines and keeps the change small across many files. Unlike computerName and userName, groupName might be null on some path, so I guard it with ?? "". That way the escaping call cannot throw, and a null still writes an empty field, as it did before. A test should export with a group name containing a quote and check that the header shows it doubled inside one quoted field. It should also check that a null group name gives an empty quoted field.